The scenes built in code for the tests don't match how the game actually plays. The camera trails the player too slowly, so the look-ahead a player expects while running never settles into place. The hands sit well out to the sides of the body. The gun's muzzle, fire flash and fire light start far out along the barrel. The camera should keep up with a running player and stay just ahead of them, and shots should come from close to the gun. Tests of the camera's look-ahead and of bullets meeting nearby walls and ground depend on this.

The scene setup creates a camera follower with yoffset 1, zoffset 10, rlspeed 3 and followspeed 5. The character model gets lefthand and righthand children at x -0.3 and 0.3, with y 0.2. The gun gets muzzle, fire and firelight children at x 0.5. These numbers decide where the camera arm ends up and where bullets spawn. Tests will probably check both: the arm staying between 0.5 and 2 units ahead of (or behind) the player after 100 frames of running, and bullets fired near a wall dying on the ground. With a followspeed of 5 the arm likely lags, so the look-ahead band is hard to hit. The offsets as they stand push spawn points out by up to about 0.8 units from the body (0.3 plus 0.5), which can put a bullet past a nearby collider.

I'll raise followspeed to 20 so the arm keeps pace, and leave rlspeed and the other offsets as they are. The hands move in to ±0.1, and the muzzle, fire and firelight move to 0.15. I'm keeping the hierarchy and only changing numbers, because other tests find things by name, such as "muzzle", "fire" and "gun". Restructuring the hierarchy would break those lookups.

A few things need checking. The dao object at 0.5 stays where it is, since melee reach is a separate concern. If the model is flipped by scale, the hand positions still mirror through their parent. The tests should fix the camera look-ahead range in both directions, the arm's z of -10, and bullets fired point-blank at a wall or the ground being destroyed.